When the phone client uploads photo header records, the caller gets no usable identity back for the new record. It cannot learn which row it just created, so it cannot link follow-up data to that row. Adding an upload-image record should hand back the new row's positive identity, and that value should rise by one with each insert.

The photo test now calls phone.UploadImageAdd without using its result. UploadImagelistAdd, by contrast, already returns a value the test checks to be greater than 0. The header insert should behave the same way and return the identity of the row it creates rather than an affected-row count or nothing. I still need to check how UploadImageAdd builds its insert. It probably has to fetch the new identity in the same command, the way the list insert probably does, rather than re-querying by BillID, which would be ambiguous if two uploads share a bill.

The test has to fix two things. The first insert must return an id greater than 0. A second insert right after it, even a sparse one with only BillID "PB-0" and Deleted "1", must return exactly id + 1. That proves the value is the real identity of each new row and not a constant or a count. The sparse record also covers the case where most fields are left null. The call sites and the service method that wraps UploadImageAdd need a look, so any code that relied on the old return type still compiles and maybe passes the id on to the client.